Enabling or disabling talk-forward/back on an audiometer that has no assistant monitor output throws a null reference exception. The feature should still select its input and drive the VU meter on such setups, and simply skip the assistant monitor routing.

When an input is chosen, the code sets the hardware input, reapplies the input calibration for the SignalType, and then writes a bitmask of hardwareInputIndex into audiometerControl.AssistantMonitorOutput.ExternalInputMask. When it disables, it clears that mask to 0 and resets hardwareInputIndex to -1. Both writes assume AssistantMonitorOutput exists. On an audiometer configured without an assistant monitor it is probably null, so the call throws. In the select path the throw comes before vuMeter.SetAnalogInput. In the disable path it comes before the index reset and before the VU meter update.

I will guard each write with a null check rather than returning early. That way the calibration, the index reset and the VU meter handling still run. The mask has no meaning without that output, so skipping it loses nothing. Other places that use AssistantMonitorOutput may need the same check. A test with a null AssistantMonitorOutput should run both enable and disable without throwing. It should also confirm that hardwareInputIndex becomes -1 and that the VU meter still gets its input.